The test for shift-double-clicking a node in the xtlSR tree only checks the contents of a grid in whatever form opens. It should also confirm that the form is the basic details form, so that a wrong form containing a similar grid cannot pass.

The test simulates a mouse down, a shift key down and then a double click on the xtlSR tree. It then collects the DataGridView from oDetails with All() and expects a row whose second cell reads "Clerk". It also checks that no "Part-" form opened for sPartNo and that oUi logged no messages. None of this confirms that oDetails is the form we expect. If the handler opened some other form that also holds a single grid with a "Clerk" value, the test would still pass. Checking only the grid contents is an indirect way to tell which form opened.

I'll assert Assert.IsType<Utilities.frmBasicDetails>(oDetails) before the grid check. IsType needs an exact type match, so a subclass or a look-alike form would fail it, which is what I want. Putting it first also means a wrong form fails with a clear type message rather than an error deeper in the grid lookup. The existing assertions stay unchanged.